Locking a financial year up to a date through the Block FY form has no effect on vouchers: entries dated on or before the block date are still accepted as long as they fall in the year. Posting into a closed period should be refused, and nothing saved.

Today ChkDate only asks whether GetFY for the company and transaction date equals the FY passed in. So any date inside the year passes, even though Frm_BlockFY records a block date for the year, probably in finyear.blockdate. Since voucher forms such as Frm_OnAcRc probably run their date check through ChkDate, adding the block check there covers every caller at once. I'd rather do that than add a separate check to each form. The catch is that the refusal then carries the existing message, "Transaction Date beyond the Financial Year", which is a little misleading but keeps the callers as they are.

I will read blockdate for the company and FY with GetDRParams and return False when the date, compared without the time, is on or before the block date. The test is inclusive, so the block day itself is locked. A missing finyear row or a NULL blockdate must fall through to the old FY comparison. A test should block at three months into the year, try to save a receipt dated two months in, and then assert that the message appears and the vouchers table is still empty.